When saving or loading the linearity test configuration fails partway, such as a serialization error or a bad XML file, the file stays open. Later saves or loads of the same file can then fail. File handles should always be released, whether the operation succeeds or throws.

The save path creates a StreamWriter and the load path creates a FileStream opened with FileMode.Open. Each closes its stream explicitly, but only after Serialize or Deserialize returns. If either call throws, the surrounding catch returns false and the close is skipped. The handle then lingers until finalization and can block the next attempt on the same file name. Save and load keep returning true on success and false on any exception.

I'm wrapping both streams in using blocks so disposal happens on every path. The exception still reaches the existing catch and returns false. For loading, I declare config before the block so it stays in scope when LinTestConfig is assigned afterward. I leave the explicit fs.Close() inside the block. It is redundant but harmless. A test should load a malformed file, expect false, then write or delete that same file without an access error.